Parsing of Binance balance "free" amounts depends on the machine's current culture. On a host whose locale uses a comma as the decimal separator, a value like "0.00123" can misparse or be rejected. The flatten step could then skip non-USDT assets that still need selling, or miscount what is left afterward. Parsing should read these dot-decimal strings the same way on every locale.

Today BinanceFlattenService decides which balances to sell by calling decimal.TryParse on each balance's "free" string without a culture, so it uses the current thread culture. It keeps entries whose amount parses and is above zero, skipping USDT. The check that counts remaining non-USDT balances after flattening uses the same culture-sensitive parse. Binance sends these amounts as dot-decimal strings, so on a comma-decimal locale a dust amount may fail to parse, or the dot may be taken as a group separator and give a wrong magnitude. Either way an asset can be left unsold or counted wrongly in verification.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture at both call sites, matching the same fix in the strategy adapters, BotRuntimeConfig, and LiveStrategyBot.AsDecimal, where comments about current-culture parsing also need updating. A test should run the filter under a comma-decimal culture such as de-DE. It should check that a small "free" value like "0.00100000" is kept while zero and USDT entries are dropped.